When a measurement that came from a device transfer is edited in memory-update mode, any changes the user makes to the start and end time pickers are thrown away. The stored times always stay as transferred. Edited times should actually be saved so the corrected reading is recorded.

In memory-update mode, this form copies `measure.StartTime` and `measure.EndTime` unchanged onto the new measurement. The start picker value is only compared against `originalTime` to set `IsUpdatedManually`. So a user can correct the start time, the reading gets flagged as manually updated, and yet the saved times are still the old ones. The pulse form has the same flaw and is being fixed alongside this one. There the date comes from `dpDate.SelectedDate`. This form, though, keeps each stored time's own date and adds the picker's `SelectedTime` to it.

Using `StartTime.Date` and `EndTime.Date` separately means a reading whose end falls on a different day keeps that end date. This probably needs a look if the user moves the end time before the start time. The `IsUpdatedManually` comparison stays unchanged. A test should check that edited picker times are saved with the original dates, and that unedited times come back exactly as stored.